The virtual print engine test only covers the sample button's plain one-line write. Pelroto also sends RTF text, and Turkish letters arrive as Windows-1254 escapes; nothing checks that these come out as the right characters. Nothing checks either that a document built after the engine refuses the licence call is marked unlicensed. Both behaviours need test coverage so regressions show up.

The current test in VirtualPrintEngineWritesTheDocumentAsPelrotoCallsIt builds a point-mode Document and sets Arial at 5. It writes "örnek deneme metni" into a box, asserts that WriteDoc returns true, and otherwise asserts only that the output contains that one line with its coordinates, font and alignment. It says nothing about WriteRTF or about the licence state the constructor ends up in. I want one more call in the same flow: a WriteRTF with an \ansicpg1254 header and \'xx escapes for the lower- and upper-case forms of ç, ş, ı, ğ. Checking for the literal "çşığ ÇŞİĞ" matters because ş, ı, ğ and their capitals sit at byte values that mean different characters in Latin-1 or 1252. A decoder that ignores the declared code page would produce the wrong letters and fail here, while ç alone would pass.

I am keeping this inside the existing test rather than adding a new one. It mirrors how Pelroto actually drives the engine, and the licence refusal happens in the constructor anyway. I read the file once into a local and run all assertions against it. For the licence state I assert that the first line, split on '\n', ends with ", unlicensed". That assumes the header is written with bare '\n' line endings, which I still need to confirm in the writer, because a trailing '\r' would break EndsWith.